The attribute data contract for process variables cannot describe a choice field completely. It has no way to carry the field's choices or say whether an "other" choice is offered. Its id is a plain int, so it cannot be left out. The API should return choices and the other-choice flag, and the id should be optional.

Today AttributeDC declares Id as a non-nullable int. It carries id, member id, default field type and the other fields, but nothing about a choice field's options. The query service already has a GetChoicesList helper that works from cf_fields, and the new FieldOtherChoice enum models cf_fields.is_otherallowed. So the data exists, but the contract has nowhere to put it. I plan to add a List<string> serialized as "choices" and a nullable bool serialized as "hasOtherChoice". Both use EmitDefaultValue = false, which matches the style of the other members, so non-choice attributes simply omit them.

I am making Id an int? for the same reason. The DC probably gets used in cases where no id is set yet, and a plain int can only hold 0. Anything that reads Id as an int will need to be checked now that it is nullable. I still need to confirm that the mapping in the query service fills the new members. A test should check three things: a radio, checkbox or dropdown attribute serializes its choices and hasOtherChoice; a text attribute omits both; and a null id is not emitted.